Two faults in the site configuration service need fixing. Reading the configuration back with one section only caches that partial result, and a later read for every section gets the partial copy until the next sync. A sync that runs when the device details are missing crashes instead of failing with the usual "service tag not available" error. Both should behave correctly and be covered by tests.

Right now GetSiteConfiguration checks the cache first and returns whatever is there, whatever options were asked for. After building a result it always calls UpdateCache. So a caller that asks for ScanSchedules alone leaves a copy in the cache with Preferences and Active null, and a later call with ESiteConfigQueryOptions.All gets that copy back. The comments already admit this. One fix would be to key the cache by options, but holding several SecureStrings feels heavy. The simpler rule is to cache only when options equal All. The cache then always holds every section, and serving it for any narrower request is still correct. In the sync path, deviceDetails.ServiceTag is read without a null check. If GetDeviceDetailsAsync returns null, that throws. Using deviceDetails?.ServiceTag lets missing details fall into the existing ServiceTagNotAvailable branch, which logs and raises the error.

For tests, I extend the read-back test in this file. After the single-section read, a call with All must return Preferences.PiiSettings "TOKEN", Active true and SoftwareOptimization values. That fails today, because the test's earlier single-section read leaves a partial copy in the cache. I also add a "no device details" case to the failure theory. It sets state["deviceDetails"] to null and expects ServiceTagNotAvailable. The doc comments on the service and the cache field need to match the new rule.